Relation attributes on DirectoryDirection use the cardinality labels OneToOne and ManyToOne. Those labels say nothing about whether the related record must exist before this one or is owned by it. The attributes should state that role, consistent with the other entities, so related entities are ordered and handled correctly.

Right now DirectoryDirection marks DirectoryEntry (keyed on Id) as OneToOne and Image (keyed on ImageId) as ManyToOne. The DirectoryRoomLocationDirections collection is also tagged OneToOne, which is odd for a list. These cardinality labels do not tell the relation handling what matters for tracking: whether the other entity is a prerequisite or a dependent. The same sweep hits DirectoryCategory, ParkingClip, DirectoryClip and others. So I am reclassifying in place, not adding a second attribute. The single-entity references DirectoryEntry and Image become Requirement, since this row depends on them. The collection becomes Child, since those rows hang off this one.

Image is nullable through ImageId. It still counts as a Requirement, matching how ImageFile is treated in DirectoryCategory. How the handler treats a null key still needs a look. The RelationType enum and whatever consumes it probably change elsewhere. A test should check that when DirectoryDirection is saved, its Requirement entities come first and its Child entities come after.